In the test that assigns a user to each workflow step, picking a user from the Assigned To User cell takes two clicks, each sent as raw mouse-down and mouse-up messages pushed into the grid's WndProc by reflection. Opening the cell's user list should take one ordinary click, the way other clicks in the test suite are done. The test then reads more clearly and matches how a user actually picks a user in that cell.

Right now the loop over the two picks, Nurse in row 1 and then Admin in row 0, builds two message sequences for each cell. Each sequence is 0x201 then 0x202, made with Message.Create from the grid's handle and the cell centre packed into lParam. Each is passed to Control's non-public WndProc through reflection. This double click is what opens the LookUpEdit so that its ComboBox can be found. It is the only place in the block that talks to Win32 messages directly, and its comment says "clicked twice". I want a single click at the centre of the cell. I'll use the helpers ClickAt and Center, which I expect the test class already provides, though I still need to check what ClickAt does. If it lands on the grid's mouse handling in a way the grid treats as a real click, one click should open the editor. That depends on the grid settings being show-editor-on-click.

The risk is that one click only focuses the cell and never shows the editor. In that case Find<LookUpEdit>(grid) would fail or find nothing. The test should still check that both rows get their user and that the partial assignment is still refused. That is the "refused again" case while the first row has no user. I'll update the comment to say one click.